The disk list has no way to show only the connections that are currently mounted as drives. Users with many connections want a "mounted" filter. That filtered list also has to refresh right away when a drive is mounted or unmounted, without reselecting the filter.

FilteredConnections is a computed property that switches on _diskFilter. It has cases for "s3" and "cloud", and everything else falls back to the full Connections. I am adding a "mounted" case that keeps only the connections for which _mounts.IsMounted(connection.Id) is true. This creates a dependency the list never had before: the result now depends on mount state, not only on the filter value and the collection. Nothing raises change notification for FilteredConnections when a drive is mounted or unmounted, so the view would keep showing the old set.

The mount and unmount paths already raise OnPropertyChanged for DriveStatus and MountedConnectionIds. The simplest fix is to raise FilteredConnections next to them, rather than adding a separate mount-changed event. On mount I raise it after the mount succeeds. On unmount I raise it after UnmountAsync completes. For the other filters this only causes a harmless re-evaluation. It is probably worth checking whether mounts can change elsewhere, for example on shutdown or after an error, without these notifications.

A test should select "mounted" and then check the list after mounting and again after unmounting a connection. After each step the list should match the real mount state, and the FilteredConnections notification should have fired.